The curve object wrapper, like its sibling Rhino object wrappers, has no way to be constructed. There is no subclassing path, no path for wrapping a borrowed native pointer, and no path for wrapping an owned one. Code that needs to create, wrap, or derive from curve objects cannot do so until these construction paths exist, consistent with the other object wrappers.

MRhinoCurveObject currently declares only its state: m_ptr, m_cptr and m_bDoDelete, plus a SetPointers helper. It declares no constructors. The same gap exists across the Rhino object wrappers: the base MRhinoObject, proxy, mesh, brep, group, light, text dot and point objects. So I am adding the same three constructors to each. The first is a private protected one taking a SubClasser by ref, which forwards to the base and nulls both pointers. The second is an internal one taking a native pointer and an owner. It sets only the const pointer, marks the wrapper as non-deleting and records the owner. The third takes a handleDelete flag and sets both pointers, with deletion following that flag.

Each pointer-taking constructor casts the pointer to CRhinoObject* for the base call, or to ON_Object* in MRhinoObject itself. This keeps the hierarchy consistent, so every layer stores its own typed pointer while the base keeps the generic one. The borrowed-pointer case is the edge to watch. m_ptr must stay null so that mutating members guarded by m_ptr == null throw ConstException. A test should confirm that a borrowed wrapper rejects mutation, and that an owned wrapper has both pointers set and m_bDoDelete equal to handleDelete.